The Faction class hard-codes its reputation numbers: every new faction starts at 7, jailing resets reputation to 5, and the Military faction's wartime cap is a literal 10. Tuning game balance means hunting down these scattered literals. They should come from the shared game constants, with current gameplay behaviour left unchanged.

Right now the Faction constructor sets Reputation to 7 and SetJailed sets it to 5. The Reputation setter already clamps the upper end with GameConst.REPUTATION_MAX_TWICE, but the special case that caps the Military faction during an active war still uses a bare 10. So part of the reputation rules goes through GameConst and part is inline numbers. That makes balancing error-prone and hides what the numbers mean. I will send the starting value, the jailed value and the wartime cap through named GameConst entries, the same way the existing max-twice clamp works. I am not moving these values into per-faction fields or config, because GameConst is already the pattern this setter uses.

This only works as a pure refactor if the constants keep the current values. STARTING_REPUTATION and JAILED_REPUTATION probably have to be added to GameConst as 7 and 5. REPUTATION_MAX_LEVEL has to equal 10, and I need to check whether it already exists with that value. If it is anything other than 10, the wartime cap on Military changes. The order of checks in the setter stays the same, including the final check that keeps the old value when Jailed > 0. Tests should confirm three things: a new faction reports 7, SetJailed leaves reputation at 5, and Military reputation is capped at 10 while War.IsActive.